Closing the hub window for one HUD should only affect the window that belongs to that HUD. Today, asking to close it for any HUD closes whatever window is open, even one that belongs to a different HUD. Separately, the hub window is exposed publicly for outside code to grab, and that public access should go away.

CloseIfOpen accepts a HudController, but it only checks that s_window exists and IsOpen before calling Close. The hud argument is never used. So when a second HUD, or a stale one being torn down, calls CloseIfOpen, it closes the window that belongs to the current HUD. The code already tracks s_windowHud, probably set wherever the window is created or bound. The simplest fix is to also require s_windowHud == hud. Rebuilding or reassigning the window per HUD would be more invasive and is not needed just to scope the close. I still need to confirm that s_windowHud is set every time s_window is assigned, or the new check could stop a legitimate close.

I am also removing the public static Window getter, so callers can no longer reach s_window through it. I need to find any uses of it in other files and rework them. A test should open the window for one HUD, call CloseIfOpen with a different HUD, and check that the window stays open. Calling CloseIfOpen with the owning HUD should still close it.